When only the spiral template path differs from the plan template path, the combined draw path drops it. For example, plan "P", arc "P" and spiral "S" currently yield just "P". The spiral template should be included in that case, with the arc path keeping its place before it, so that spiral geometry is drawn with the right template.

Right now `draw` starts as `PlanTemplatePath`. The arc path is appended only if it is non-empty and differs from the plan path. The spiral check sits inside that branch, so a distinct spiral path is ignored whenever the arc path is empty or equal to the plan path. The comment even spells out that plan "P", arc "P", spiral "S" stays "P". That is the bug: spiral-specific templates vanish unless an arc override also exists.

I'm widening the outer condition so it fires when either the arc or the spiral path is non-empty and distinct. Inside it, the arc path is still appended unconditionally, which keeps positions stable: arc always comes second and spiral third. So plan "P", arc "P", spiral "S" becomes "P;P;S". I'm not dropping the arc slot, because whatever consumes the draw string probably reads it by position, and that's worth a check. The edge case is an empty or null arc path with a distinct spiral, which gives "P;;S". Tests should cover that case, the "P;P;S" case, "P;A" with no spiral, and plain "P" when both overrides match the plan path. I'm updating both comments too.